The trimming tool misbehaves in two ways. A right click on the canvas before any selection frame has been drawn still tries to crop. A frame dragged leftward or upward crops an area two pixels narrower and shorter than the frame that was drawn. Cropping should do nothing when there is no selection, and it should give the same inclusive size whichever direction the frame is dragged. The trimming test should check both cases.

The trimming test draws frames from the origin to (200, 100) and to (130, 80). After each one it right-clicks and expects the canvas size to be the end point converted by z plus one, then undoes. Every drag goes right and down from (0, 0), so the test never reaches the branch where the end point becomes the origin. In that branch the selection width is the negated delta. The delta already carries the +1 for inclusive pixels, so negating it yields a width of (from − to − 1). The correct width is (from − to + 1), so the result is two short. Nothing guards the empty selection either, so a right click before any frame is drawn reaches the crop with no width or height. I am fixing the selection code so that a reverse drag uses 2 minus the delta and so that a crop needs a positive width and height. The test has to hold both fixes in place.

First, the test right-clicks once before drawing anything and asserts that the canvas still has the saved size. It then runs a table of from and to points. The third entry drags from (200, 100) back to (70, 20), and undo leaves the canvas ready for it. Because the expected size now depends on the from point, I compute it as the absolute difference of the z-converted coordinates plus one. This gives the same value as before for the origin-based drags and the inclusive size for the reverse one. Using Math.Abs means adding the System using.